When a group read from the device changes a unit parameter, the parameters whose unit depends on it are not updated. In our command database, PV_URV and PV_LRV take their unit from PV_UNIT. After reading group 3 ($DIR_PROCESS), PV_UNIT shows the device's value of 12, but the range values keep their old unit because they are not part of that group. Dependent units should follow the parameter they depend on whenever it changes, so that what the frame displays stays consistent. A test over the HART channel should cover this.

The existing test builds a HART device from DTMCommands.xml and sets MANUFACTURER_ID, DEVICE_ID, PV and PV_UNIT. It then creates a DTM, sets the language to 1033, attaches a CHartChannel, and has the data server's DtmMirror read group "3". It polls for up to 20 seconds until PV_UNIT reads "12", then asserts PV and PV_UNIT. So the group read itself works. What is never checked is a parameter that sits outside the group but takes its unit from a parameter inside it.

PV_URV's unit is declared as the depend "&PV_UNIT". When PV_UNIT's value arrives through the group read, I expect that nothing re-evaluates the dependents' Unit. It is probably resolved only once, when the parameter is created or read itself. Fixing this belongs in the parameter or data-server code, outside this file. Whatever changes a value, whether a group read, a single read or a user edit, should notify the parameters that depend on it. That beats having the group read also fetch dependents, which would send extra device traffic and would still miss local edits. The exact hook still needs a look.

For the test, I want a second scenario that reuses the same setup. I'll split it into two helpers. One builds a device whose only configured value is PV_UNIT = 12. The other builds the DTM, connects the channel, reads group 3, waits for PV_UNIT and returns the DTM. The existing test then calls the first helper, adds its extra device values, and calls the second, and its assertions stay the same.

The new test reads the group and first confirms PV_UNIT is "12", so a failure shows the read itself worked. It then asserts that both PV_URV and PV_LRV report Unit "12". Checking both guards against a fix that only wires up one dependent. The wait loop only ensures PV_UNIT has arrived. If the dependents are updated on another thread after the value is set, the Unit assertion could race. The update should probably happen synchronously when the value is stored, and the test implicitly pins that down.

An edge case is a unit value that has no dictionary text. The assertions compare against the raw "12" that PV_UNIT itself reports. This suggests Unit holds the same string form as the depended-on value, which the fix must keep consistent. Another case is a dependent whose depend target is itself unresolved. It should keep its prior unit rather than fail.